The background worker's event handlers are still called bgwDownloader_DoWork, bgwDownloader_RunWorkerCompleted and bgwDownloader_ProgressChanged, but the field they serve is bgWorker. The mismatch makes it harder to see which component raises these events and suggests a downloader field that is not the one in use. Please give the handlers names that match the worker they belong to, with no change in behavior, so the code reads consistently.

The initialization code sets WorkerReportsProgress and WorkerSupportsCancellation on bgWorker, then wires DoWork, RunWorkerCompleted and ProgressChanged to three private methods whose names begin with the prefix bgwDownloader_. The handler bodies, such as the call to calculateFilesSize, the reset of m_busy and the update of m_downloadMode, and the switch on InvokeType in the progress handler, are fine. The only problem is the naming. The prefix probably comes from an earlier field name and no longer says which object the handlers listen to.

I'll rename the three methods to bgWorker_DoWork, bgWorker_RunWorkerCompleted and bgWorker_ProgressChanged. That follows the usual fieldName_EventName pattern, so a reader can pair each handler with its subscription at a glance. The other option would be to rename the field to match the old prefix, but bgWorker is what the rest of the class refers to, and it is a much larger edit for no gain. The subscriptions in the initializer have to change in the same step, or the delegate constructors will no longer compile. The methods are private, so nothing outside the class can depend on the old names. I still need to search the class for any other reference to the old names, such as a designer file or a second subscription, before I finish.

Behavior should not change at all. A test only needs to confirm that the project builds and that a download run still reports progress and finishes through the completed handler as it did before.